The score items kept on the device carry too little information. They do not record which score they belong to, what kind of item they are, whether the server allows them to be opened, their Plus, subscribed or opened state, or their genres, bands and instruments. Offline download and access checks need these details to decide correctly.

Today the local store item holds little beyond ResourceType and its offline flag, with StoreOffline setting IsOfflineAvailable. The new download queue checks whether any selected item is graphics-only and excludes samples. ValidateSubscriptionAsync reads the stored item's access answer and its Plus and subscribed flags. None of these exist on the model yet, so I am adding them there. Access has to be a nullable bool. "The server has not answered" must stay distinct from "the server said no", and the service only denies without calling the server on an explicit false. IsSample is computed from ResourceType equal to LinkType.Preview instead of being stored, so it cannot disagree with the type.

The genre, band and instrument lists get [Ignore], because the local store probably cannot hold list columns. They will therefore be null after a reload, and callers must allow for that. The new scalar columns may need a schema migration, which still needs a look. The code that maps server data onto this item also has to fill the new fields. Tests should cover three things: IsSample is true only for Preview; access starts as null; the ignored lists are not persisted.